The RepairAndHealTests fixture should come out of the test file. It plays a long scripted fight: hire a mercenary, damage the locomotive and the mercenary from the debug panel, then have the hero repair and heal through the action panel. It splits the output on "> click Hero" and asserts exact HP readouts and panel values such as "textValue: 200". That makes it tied to fragile GUI paths, clone indices and timing. The suite should stop depending on this scenario and keep only the fight-loss tests in this file.

Right now the file ends with two fixtures, FightLossTests and RepairAndHealTests. The second drives Fight.Play through a hand-tuned script. It clicks through UIManager/NURoot/NUActionPanelView(Clone)/interactableTemplate(Clone) by index (#3 for repair, #4 for heal) and clicks FixPoint_FixPoint_view(Clone). It then waits fixed run counts of 300 and 600 before looking. After that it checks the mercenary's hpCountText at 6 and then at 10, and checks that the panel's "textValue: 200" entries drain. Every one of these depends on exact object names, the order of the panel's children, starting values and how long a repair or heal takes. Any change to the UI layout or balance breaks the test, and the break says nothing about the real behaviour.

I am deleting the whole fixture, together with its explanatory comment, rather than patching it. That avoids re-tuning indices, run lengths and expected numbers, which would only move the fragility somewhere else. FightLossTests and its closing braces stay exactly as they are. So does whatever shared helper this file or the project provides, such as Fight.Play and Fight.Chat, since the remaining tests still use it.

The test used StringSplitOptions. I should check whether anything else in the file still needs the matching using directive, but a redundant using does no harm either way. No other code file changes with this. After the removal, the suite should build and the fight-loss tests should still pass with no "Exception" in their output. Coverage for repair and heal is gone for now, so that gap is something to keep in mind.